Two things go wrong in the ArcMap extension. First, a user who picked French in the settings still gets English menus and toolbar captions after restarting ArcMap: the saved language is never applied at startup. Second, when several documents are closed in one session, answering No to "keep the search results?" and later answering Yes still wipes the result folders and images at exit. The last answer should decide. Users lose results they explicitly chose to keep, and non-English users lose their language every session. The extension's tests should also cover the sample command that sits on no toolbar.

Today `Startup` keeps the application, calls `BSettings.GetInstance().Load()`, then loads the application infos and hooks the status events. Nothing hands the loaded language to `BLanguageManager`, so whatever the manager defaults to is what the UI uses. The saved `<Language>` value in the settings file is read but has no effect on the captions ArcMap asks for, such as the toolbar caption.

The obvious fix is to call `SetLanguage` with `BSettings.GetInstance().Language` right after loading the settings. There is an ordering trap, though: constructing the language manager saves English into the settings. If I write `BLanguageManager.GetInstance().SetLanguage(BSettings.GetInstance().Language)`, the manager is probably created first, overwrites the value with English, and then I read back English. So I read the language into a local before touching the manager, and I put a comment there so nobody folds it back into one expression. It has to happen before `BAppInfosManager` loads and before any command or toolbar captions are built.

The second problem is in the before-close handler. When the document holds an AOI layer, it asks whether to keep the results. On No it deletes the result layers and sets `m_DeleteOnExit = True`. On Yes it does nothing, so the flag keeps whatever an earlier close set. If the user answers No on one document and Yes on the next, shutdown still deletes the files they just chose to keep. I add an `Else` that sets `m_DeleteOnExit = False`, and I reword the comment to say Yes wins regardless of earlier answers. An alternative would be to track each answer separately, but the storage directory is shared, so a single flag that records the latest answer matches what the user last said. Deleting the layers on No stays as it is.

For the tests, the close theory currently takes one answer. I turn it into a space-separated sequence: "No" still covers the plain case, and "No Yes" covers the regression. For each answer the test adds a fresh "Search 20240102 030405" group with an AOI layer, raises `RaiseBeforeCloseDocument`, and asserts exactly one message and no unexpected dialogs. Enabling the extension moves out of the loop because it only needs to happen once. After the loop, "kept" means the sequence ends with Yes. That decides the expected layer count (1 or 0), and after `Shutdown` whether the results folder and the images folder still exist. The AOI layer must be gone in every case. The storage directory name includes the answers, so the cases don't collide.

For the language, a test rewrites the settings file's `<Language>` element to FR, runs `Startup`, and checks that a newly created `UAOToolBar` has the caption "Recherche d'images". It restores English in a `Finally` so other tests are not affected by the singleton's state. Editing the file rather than setting the property in memory matters, because `Startup` reloads from disk.

Separately, I want a test for `UAOCmdSample`, which lives on no bar. It should be creatable from the assembly, report the "ArcMapPlugin" category after `OnCreate`, and show exactly the message "Action" when clicked, with OK pressed. I should check that the sample command's existing code already behaves this way; if it does, only the test is new.